Saving a start-menu grid scene produces broken or altered XML whenever a text value holds an ampersand, angle bracket or quote. Setting the selection Source to a path like "\Tom & "Jerry" <1>.png" and saving writes a file that no longer parses or reads back with a different value. Separately, the Form's width and height are filled in by blind text replacement, so any saved value that happens to contain "_w" or "_h" gets corrupted. Every text value should survive save-and-reload unchanged, and only the Form's own size should be filled in.

The save path builds the whole document with String.Format over cprTemplate, passing 44 arguments for placeholders {0} to {43}. The rectangle and size numbers go in through ToString(), which is harmless, but every string property (the item list's Columns and Scrollable, the selection's Opacity and Source, the grid item's OnAction, ScaleStyle and text styling, and the NoItems layer's font, alignment, InnerTextType and Value) is dropped into the template verbatim. A Source containing & or < makes the file unparseable. A double quote ends the attribute early. Nothing escapes anything.

The second problem sits in the lines after String.Format. The Form size has no numbered slot, so the code calls Replace("_w", ...) and Replace("_h", ...) across the entire formatted string. That also hits user text: a Source like "\my_wall.png" or a font name containing "_h" would have those two characters replaced by a number. The bug can only show up when a value happens to contain those letters.

For escaping I'll wrap each string argument in SecurityElement.Escape, which turns &, <, >, " and ' into entities. It is a framework method, so the only new dependency is a System.Security using. I considered building the document with XmlWriter or XDocument instead, which would escape everything automatically. But the template holds the exact layout and attribute order, and the existing comment warns that argument order must match the placeholders precisely. Rewriting that is a much larger change than escaping the arguments in place. The numeric ToString() arguments stay unwrapped, since digits and a minus sign need no escaping. If any property is null, Escape returns null, and String.Format renders a null argument as empty, so that case behaves as it does today.

For the size, I'll match the attribute name and quotes together: Width="_w" and Height="_h". Once values are escaped, none can contain a raw double quote, so no user text can produce that exact sequence. The replacement then lands only on the Form's own attributes. I still need to confirm that cprTemplate spells those two attributes exactly that way, with no space around the equals sign. If it doesn't, the form size would silently stop being written. I'll also update the comment above the call so the ordering note mentions the escaping.

Escaping only pays off if the reader decodes entities. ReadStartMenuGridScene probably loads the file through an XML parser, given the System.Xml and schema usings, but I should check that no code reads these attributes by raw string slicing. Otherwise &amp; would come back literally. Some values, such as colours and font sizes, are probably validated by the schema, so an odd character there may still be rejected on load. That is outside this change.

For the test, the existing round-trip test that sets selection.Source, saves, and compares a freshly loaded Selection is the right place. I'll change its Source to something like "\Tom & "Jerry" <1>.png", which exercises the ampersand, both angle brackets and double quotes in a single path. Equality after reload pins down that the file parses and the value is unchanged. A second case with "_w" in a value would guard the size replacement too.